In the test host's prefab setup, picked weapons don't do what the game does. Bullets carry no damage and have no collider, so they can't hit anything. Weapons 16 and 18 fire only one bullet instead of their pair. The freezer, flamethrower and lightning wave have no reach or status effect. Shields don't kill enemies that touch them. The thrown meat doesn't land where enemies can be drawn to it. The bomb-type weapons last as long as the guns. The sacred dragon also stops dead after a charge. I want each weapon kind, shield and dragon to behave as in play, so story tests can rely on them.

Right now the Weapon helper builds one bullet prefab per weapon. It sets the bullet's type and adds a bare Rigidbody. The weapon gets 10 damage, 0.2 s between shots, 30 units/s speed, 1.5 s bullet life and a flat 20 s duration. The bullet itself has no collider and no _iDamage, so nothing it flies into registers a hit. The blast weapons probably read their damage from the bullet, so they do nothing either. goBullet_B is never set, which means TYPE_SHOOT16 and TYPE_SHOOT18 cannot spawn their second bullet. The three trigger weapons get only their CTrigger type. They have no TriggerParticles, no TriggerCollider and no partDetection, so firing them reaches nothing and applies no freeze, burn or lightning effect. Shields get a type and a 10 s duration but no collider, so an enemy walking into one is never touched.

I will put the bullet construction in a local function. That lets the main bullet and the B bullet be built the same way. Every bullet gets its type, _iDamage of 10, a Rigidbody and a trigger SphereCollider. A second bullet is built only for SHOOT16 (as SHOOT16B) and SHOOT18 (as SHOOT18B). The meat is the awkward case. It is thrown with an impulse, and with a mass of 1 it would fly far out of range. A mass of 30 should make the throw's impulse of 150 land it about 5 units away, inside its range. Every other bullet keeps a mass of 1. The duration becomes 10 s for the range TYPE_BOMB through TYPE_DYNAMITE2, which covers the bomb, meat, energy ball and dynamites, and stays at 20 s otherwise. That range check depends on the enum order, which I should confirm puts exactly those types between the two ends.

For the triggers, the code expects a TriggerParticles ParticleSystem, a TriggerCollider that is switched on while the weapon fires, and a CParticleCollisionDetection carrying a status effect. I will create a "TriggerParticles" child with a ParticleSystem. Both the trigger and that child get a trigger BoxCollider of size 2×2×6, centred 3 units forward, so each reaches 6 units ahead. The trigger's own collider starts disabled, since firing should turn it on. The particle detection gets FREEZE, FLAMETHROWER or LIGHTNINGWAVE by index. That assumes TRIGGER_TYPE 0..2 are in the same order, which needs a check.

Shields get a trigger SphereCollider of radius 1.5 so contact with an enemy kills it. The dragon's distanceJump goes from 4 to 8. With startChargeDistance at 3, each charge then carries it about 5 units past its target, outside its charge distance, so it chases and charges again instead of sitting next to the target.

Edge cases. Bullets that now have colliders may hit things they never touched before, such as the hero or pickups. That depends on how CBullet filters collisions and still needs a look. The shield collider could also change what the hero collects. The story test's picked-item count probably shifts, and that expectation needs revisiting. The meat's landing distance depends on how the throw applies its impulse, so I should check it by play rather than trust the arithmetic.

A test should pick each kind of weapon through the game's own item manager on a level whose data lists it, then fire it at the nearest enemy. The flamethrower should burn. Weapon 9's bullets and the bomb's blasts should raise the kill count. The bomb should be fired away from the enemy, since its bombs fall behind the hero. The meat should land low and away from the hero and become an enemy's goTarget. Weapon 16 should put a live TYPE_SHOOT16B bullet in play. No exceptions should be logged.